The view model code in this area is hard to read because of vague names and needless ceremony. In CheckForMissingMasters the two parameters are called listOfOffLineMasters1 and listOfOffLineMasters2, so a reader has to work out which list is the state before the switch and which is the state after. The result is that it is easy to mix up "missing" and "restored". IsWellFormedHttpsURL also carries a temporary flag it doesn't need. I want these tidied so the intent is obvious, with no change in behaviour.

CheckForMissingMasters receives two lists of offline masters, one taken before a master or working-directory switch and one taken after. The masters found only in the second list are reported as missing, and those found only in the first are reported as restored. The comment says this, but the names "1" and "2" do not. A maintainer reading the Where/Any filters cannot tell which direction is which without tracing the callers. I'm renaming the parameters to offLineMastersBefore and offLineMastersAfter. Both LINQ expressions keep exactly the same logic, matching on Name. Only the parameter names change, so callers probably need no edits since they pass arguments by position. Still, I should check whether any caller uses named arguments.

IsWellFormedHttpsURL declares bWellFormedURL as false, overwrites it straight away, and then returns it. Returning the expression directly gives the same result: TryCreate must succeed with an absolute URI and the scheme must be https. The short-circuit still stops uriResult from being read when TryCreate fails.

This work is part of a wider cleanup of the view models. It replaces names like recentTreeitem, dude and theser, swaps the literal drive type 4 for a named constant, and drops redundant ToString calls on GetFolderPath. In this file the work stays strictly behaviour-preserving. A test for the masters check should confirm that a master present only in the after-list is reported as missing and one present only in the before-list as restored. A test for the URL check should confirm that https URLs pass and that http or relative strings fail.